Elements that the reader does not understand (effect containers, unknown extLst extensions, unparsed settings, tracked-change markers and similar) are kept as raw XML through a wrapper type of their own, separate from the one the rest of the model uses for the same job. Every one of these elements should go through the one shared holder, and documents should still round-trip unchanged.

Today this reader wraps deep clones of raw elements in PassthroughSetting. It does this for the effect container, but only when a1.EffectContainer is non-null. It also does it for each unknown extension, which goes into b.UnknownExtensions, a list created on demand when it is still null. Other readers do the same for settings, compatibility data, tab stops, paragraph-mark revisions and style link values. The job is the same as AdjustValueCollection's: hold a detached clone of an OpenXmlElement and hand it back on write. So I move every construction site, including the List element types, onto AdjustValueCollection. That is simpler than keeping two parallel wrappers.

The CloneNode(true) calls stay as they are. The nodes still need to be detached before they are stored, and the null break and the on-demand list creation keep their current behaviour. The properties these readers assign must change type to match: EffectContainerData, UnknownExtensions, UnparsedXml, RemoveValWhenConflict and the outMark and style fields. Any writer that reads the element back out, such as the GetSecondElement selector, also needs checking. A test should load a document with an unknown extension and an effect container, save it, and confirm the raw XML comes back identical.